In the compare view's visibility handler, a local named `flag` holds whether classic Modbus is in use and decides which data grid is shown. The name says nothing about its meaning. Rename it so the grid-switching logic reads on its own, with behaviour unchanged.

When the control becomes visible, the handler reads `Draverio.Common.App.MC.GS.UseClassicModbus` into a local called `flag`. That local then picks between `UI_ClassicDataGrid` and `UI_DataGrid`: one is made Visible and the other Collapsed. The logic is fine. The trouble is that `flag` forces the reader to look back at the assignment to learn that true means "use classic". I'm renaming the same kind of vague `flag` local in the error list code to `haserror`, so this fits a small naming cleanup.

I'll rename it `useclassic` and leave the two ternaries exactly as they are. I'm not inlining the setting read twice, because one read keeps both grids consistent within a single visibility change. This is a local rename, so nothing outside the method depends on the name. There is no behavioural edge case to test. The only check worth making is that classic mode still shows the classic grid and hides the other, and the reverse.